Centring a text label means setting its anchor and alignment by hand at every place it is used. The new map info panels need centred labels. Callers also have to pass a speed every time they start the pulse animation. Labels should be easy to centre in one call, and the pulse should run at a default speed when none is given.

Today SetText on a TextMesh takes the text, font, fit and checkFont, and never touches the anchor or the alignment. A caller that wants a centred label sets TextAnchor.MiddleCenter and TextAlignment.Center itself. I'm adding an optional centered parameter, default false, as the last parameter, so existing calls keep their meaning. When it is true I set both values before the early return for unchanged text in play mode. That way the centring still applies even when the text has not changed. When it is false I leave the anchor alone, because other labels depend on whatever anchor they already have.

PlayPulse's speed gets a default of 1f, so callers can pulse a button without passing a speed. Existing calls that pass a speed do not change. A test should check three things. A centered call on unchanged text still sets the anchor and alignment. A call without centered leaves them as they were. PlayPulse with no speed grows about 5% and back.